The example application demonstrates the fold panel button and the thumbnail gallery, but not the detail scroll bar, which shows a document preview inside its track. Someone who wants to see how that control looks and behaves has nothing to run. Add a live instance of it to the example form, with a realistic tall page behind it, so it can be tried and judged next to the other controls.

Main in the example builds a FlowLayoutPanel and hands it to helpers, AddFoldPanelButton and AddThumbnailGallery, each of which creates one control and adds it to the panel before Application.Run. PmDetailScrollBar has no such helper yet, so I add a third, AddDetailScrollBar(panel), after the gallery call and written the same way. Making the control visible is not enough. The scroll bar paints its BackgroundImage in the areas next to the thumb and a negative of it in the thumb, so a plain or blank image would show nothing worth looking at. I therefore draw a tall narrow bitmap, 36 by 1200: a white background, grey text lines every 8 px with varying widths, and a coloured block every 240 px, skipping 64 px after each block so no lines run through it.

For the bar I use a size of 48 by 260, Maximum 999, LargeChange 100 and Value 300. That puts the thumb part-way down at start, so the image shows both above and below it, and its negative shows in the thumb. Because this is only an example, no test covers it. The control's rendering is already checked in the PmDetailScrollBar tests.